When automatic jitter correction is turned off, the fringe-shift step is reapplied to later scans, so the data changes. The previously computed dc/dt result still counts as valid, though, and can be shown or used against the new data. Turning jitter correction off should mark dc/dt as needing to be redone.

When chkJitterAuto is unchecked, the handler in frmMain sets Scans.DoMatch to 0 and logs "Automatic jitter correction turned off." With matching off, the fringe-shift check finds the step. The existing test already expects FringeShift to be 0 for the first 14 scans and 1 for scans 15 to 24, so the scans really do change. Nothing clears the dc/dt state, so DCDT.DCDTComputed probably stays True and downstream pages can keep using stale results. The fix is to call InvalidateDCDT() in the unchecked branch, next to the log line. I would rather use the existing invalidation routine than reset the DCDT flag by hand, since it probably also takes care of dependent UI. The checked branch re-enables matching and probably needs its own look to see whether it should invalidate too.

In the test, right after clicking chkJitterAuto, I assert that frm.DCDT.DCDTComputed is False, next to the existing FringeShift assertion. A comment will explain why.